When all devices are read for export, each meter's data item dependencies are built from the whole database dependency list rather than from that device's own entries. Meters that share a dependency key can therefore get another device's value. Each device should carry only its own dependencies.

Inside the loop over devices, GetItems receives dev, devComp, devUdfs and the full dependLst. That list holds dependency rows for every device. GetDependencies then matches them against the sample items, and nothing ties a row back to the device being built. When two meters have a dependency with the same key, the result depends on whichever row matches first, not on which device owns it. I'll filter at the call site, keeping only the entries whose DevID equals dev.Id and passing those as a list. That leaves GetItems and GetDependencies unchanged, and I'll update the doc comment on depList_ to say it holds the device's dependencies. The null-conditional keeps a null dependLst as null, so whatever null handling exists downstream still applies.

A test should export two meters that share dependency key 1, with value 1 on the first and 0 on the second. It should then check that the export data gives the meters 1 and 0, in that order.